Several identifiers across the codebase say nothing about their purpose: designer-default names like glassButton1 and groupBox1 on the graph form, and locals like g, v1, flh and trade. Rename them to descriptive names so the code reads clearly, while keeping the tests compiling and passing.

On the graph form, the button that toggles the results window is still called glassButton1, and its handler is glassButton1_Click. I'm renaming the field to bResults, which matches the existing bClose convention. The test file has no compile-time reference to that field. It reaches it through reflection with typeof(FGraph).GetField("glassButton1", NonPublic | Instance) and casts the result to Button. The compiler won't catch a stale string there. After the rename, GetField returns null, and GetValue then throws a null reference exception before any click happens.

So both tests that click the button need the string changed to "bResults": the one that toggles the checkboxes and expects lvRatios to be empty, and the one that checks curve and blackout counts. Using nameof isn't an option, because the field is private. The test should keep pinning down the same behaviour: one click opens exactly one FResults form, and that form shows up as expected. The other renames, such as the group box and the locals, don't touch the tests.